When a player changes their user name in the level editor lobby, the name label can show text that differs from the name the server accepted and saved. This happens if the input field is edited while the update request is still pending. The label should always show the saved name.

Today both places in SFEditorLobby that open SFEditorUserNameDialog set OnNameChangedAction. On success they copy nameDialog.UserNameField.text into UserNameText. The first is the path before UploadSelectedLevel and the second is the plain rename. The dialog sends its request and gets the reply later. Success is reported only after the player dismisses the confirmation message. So by the time the callback runs, the field may hold something other than what was sent. The dialog is also being changed to capture the name at send time and store exactly that value in PlayerPrefs under "UserName".

Given that, the lobby should read PlayerPrefs.GetString("UserName", string.Empty) instead of the field. That matches the stored name, and it avoids adding a parameter to the callback. A test should edit the field while the request is pending, then check that the label equals the value the server received and stored, on both the upload path and the rename path.